Each scene builder (init, race, main menu, and probably others) carries its own private copy of the same small helpers: a child or path-node maker, text creation, blank placeholder sprites and audio clips. The copies have drifted: the init scene makes a single child, while the race builder walks a slash path. We want one shared set of helpers that every scene builder uses, so a fix in one place reaches all scenes. Scene construction should otherwise stay as it is.

Right now EscenaInit has its own Hijo, which makes one new GameObject and attaches it with SetParent(padre.transform, false). Its Clips loops and builds each AudioClip inline. EscenaCarrera has a private Nodo that splits the path on '/' and reuses any step it finds via transform.Find. It also has Texto and Clip, and it builds Sprites inline. EscenaEntrada calls Hijo with multi-segment paths like "Background/Online/NEW", so its copy must already walk paths too. I'll move Nodo, Texto, Clip and a sprite maker, Arte, into one static class, Escena. Each builder can then pull them in with using static Escena, and the call sites keep short names instead of Escena.Nodo everywhere.

In the init scene, Hijo becomes Nodo and Clips calls Clip. One behaviour difference needs a check. The old Hijo always created a new child. Nodo reuses an existing child with the same name. The AlertEventos names are all distinct under each parent, so that is fine. Nodo also sets transform.parent rather than SetParent with false, which keeps world position. New objects sit at the origin, so this shouldn't matter. A test should confirm that the alert panel's Titulo, Texto, and Boton1/Text and Boton2/Text each get a Text component and sit at the same paths as before. It should also check that the clip names are unchanged. The other builders need their private copies deleted so the calls reach the shared ones instead of the private copies, which would otherwise shadow them.